The locals in the modem class have names that say the wrong thing. In the serial data handler, a variable called `Cmd` holds the caller's number from a CLIP line. `Number` holds a date. `var` and `TimeZones` hold a time and its zone. The connection-check method's `wasClosed` flag means the opposite of its name. `Data1` and `DateTimeRet` say little about what they hold. This makes the status-report timestamp parsing and the open/close logic hard to review and easy to break. I want each name to match its contents, with no change in behaviour.

Today `Modem_DataReceived` declares a set of string locals and reuses them for unrelated jobs. In the incoming-call branch, the CLIP line is split on commas and the first field goes into `Cmd`, which is then passed to `RingEventArgs`. The field is the phone number, not a command. In the two status-report branches, `Number` receives the date half of a stamp like "yy/MM/dd HH:mm:ss±zz". `vars` receives its slash-separated pieces. `var` receives the result of splitting the time-and-zone half on '-' and '+'. `TimeZones` receives the colon-split time, which is hours, minutes and seconds, not zones. Anyone checking the quarter-hour arithmetic has to keep a mental mapping from each name to what it really holds.

The same problem shows up in three other places. In the send-and-wait loop, `Data1` is just the latest chunk from `ReadExisting`. In the date-setting method, `DateTimeRet` is not a return value but the text sent to `GSMAPI.SetDateTime`. In the connection check, `wasClosed` starts as true and is set to false exactly when the port was closed and this call opens it. The finally block then closes the port only when `wasClosed == false`. The logic is correct, but the name states the inverse, which invites someone to "fix" the condition and leave ports open or closed wrongly.

My plan is pure renaming. `Number` becomes the CLIP number, replacing `Cmd`. The stamp pieces become `Date`, `DateParts`, `TimeAndZone` and `TimeParts`. The chunk becomes `Chunk`, the modem clock string becomes `DateTimeText`, and the flag becomes `wasOpen`. Every read and write keeps its place, so `wasOpen` stays true at start, drops to false when the method opens the port, and the finally condition keeps the same test against false. The same time-stamp parsing appears three times, and that suggests pulling it into a helper. I am not doing that here. A helper would change where exceptions surface: the comments note that malformed stamps throw IndexOutOfRange or Format exceptions inside the handler. It would also mix a behavioural risk into what should be a reviewable rename. Once the names are honest, extracting the helper can be a separate step.

The edge cases are about not disturbing anything. Moving `Number` into the first declaration line with `Data`, and dropping `Cmd`, means the CLIP branch must assign `Number` before it is used. It does so right after the split. Reusing `Date` across the sender and receiver stamps is fine, because each is reassigned before it is read, just as `Number` was. The name `Date` does not collide here, although the date-setting method has a parameter of that name in its own scope. I probably want to confirm that nothing else in the class refers to these locals by name, though locals cannot leak anyway.

The comments have to follow the names. The note that says splitting on both signs "leaves the time in var[0] and the zone count in var[1]" has to refer to `TimeAndZone[0]` and `TimeAndZone[1]`, or it will describe variables that no longer exist. The other comments describe behaviour rather than names, so they stay as they are.

Tests should pin down that nothing moved. A CLIP line like 15111111,129 should still raise `IncomingCallDetected` with "15111111". A status report with a stamp such as 14:30:00-12 should still give a zone of minus three hours. A positive offset should stay positive, and the date should land in 2000 plus the year modulo 100. The connection check should still close a port it opened itself and leave an already-open port open. The receive loop should still stop on a chunk containing OK or ERROR, and the clock string should still be in yy/MM/dd,HH:mm:ss form.